The test driver's click and press commands fire any button that merely exists in the scene, even one scaled to zero or sitting off-screen. As a result, the level tests pass for actions no player could take: tapping the music toggle before the settings panel has opened, choosing restart or menu with no pause screen up, or pressing continue while the result panel is still hidden. Clicks should reach only controls a finger could actually touch, and these tests should follow the real on-screen flow.

The player driver is about to refuse controls that are scaled to zero anywhere up their parent chain, or whose position lies outside the screen's pixels. It will print its existing "no button … on screen" or "no press control … on screen" line instead of invoking them. Several steps in the level tests rely on the old leniency. "click settings" followed at once by "click music" probably hits a panel that is still animating in. So I'll insert "wait 0.6" after opening settings, both in the footstep test and in the pause test. That is the same pause the menu tests are getting after "click upgrade" and "click settings".

The pause test needs more thought. After "focus off" pauses the game, the pause screen grows in, so a wait comes before "click restart". Once the restart loads scene 2 the game is running again. The menu button is then hidden, so I'll press Escape, wait, and only then click menu. The final step used "click continue" straight after EnterLevel, but continue belongs to the result panel, which should appear only when the level ends. I'll end it by setting Hero.health to 0 and waiting 1.8 seconds before clicking, and add a comment saying that continue leaves from the result panel. I'm assuming a dead hero is what brings that panel up; that's worth confirming.

Each of these sequences pins down the behaviour through its assertions: the music pref and icon switch to off, the scene load order on restart, and scene 1 loading from both menu and continue. A click on a still-hidden button would now only log a message, so the assertion after it would fail. That catches any flow that skips a visible step.